When an Allegro account connects, the success log reports a token expiration time read from the stored account. That time may not match the access token actually in use. The message should give the real expiry. Separately, the product panel in the admin product edit form needs to show why a product can't be published, but the check for that isn't reachable from outside the manager.

After a successful connection, AllegroManager builds its info text from account.TokenExpiresAt. Access tokens now live in AllegroHttpClient's static cache, keyed per account and tagged with the client id, with their own ExpiresAt. So the stored field probably no longer reflects the token really in use, and the log can show a stale or wrong time. I'll read the expiry through a static AllegroHttpClient.GetAccessTokenExpiresAt(account) that looks at the cache. I also need to check what it returns when nothing is cached, because the formatted string has to stay sensible in that case. The typo "expitation" stays in the message, since this change is about the value, not the wording.

The new AllegroProductPanelViewComponent uses AllegroManager directly, and it needs the per-account reason a product can't be published. GetIneligibilityReasonAsync is protected virtual. I'll make it public virtual rather than copy the checks, so subclasses can still override it. Tests should pin down the "Product was not found" message for null and deleted products, and confirm that the connection log uses the cached expiry.